Screen objects across the engine name their events in several different ways: some use the eScreenObjEvents constants, others use ScreenEvents or GameEvents. The same event, such as a redraw request or a game message, goes under different names in different places. That makes the controls hard to read and to keep consistent. Every screen object should refer to events through one shared set of names.

This control raises a redraw in two situations. One is when `visible` differs from `beforeHandling`, and that redraw covers `borderRect`. The other is when a message moves the object: it repaints the old area at `oldX`/`oldY` and then the new area at `X`/`Y`. Both redraws use `eScreenObjEvents.SCREEN_OBJECT_VISIBLE_CHANGED`, written sometimes with and sometimes without the `CybeNex.` prefix. Incoming messages are matched on `eScreenObjEvents.CUSTOM_EVENT`. The other controls do the same job with `ScreenEvents.Invalidate`, `GameEvents.RedrawRectangle` and similar names, so I am moving everything onto the `screenObject.objectEvent` enum. Here that means `Redraw` for the three repaint requests and `Message` for the switch case. The mapping is direct, and the rectangle fields and `engineCore.processScreenObjectEvent` calls stay exactly as they are.

This file keeps the `(int)` casts that two of the other CybeNex controls also keep. Some files compare the enum without a cast, so `ScreenObjArgs.screenEvent` is probably an int in some builds; I still need to confirm that before dropping the casts. The numeric values have to line up with whatever the engine core dispatches, or a `Redraw` could be read as something else. A test should send a move message and check that two redraw events arrive, with the old and new rectangles. It should also check that toggling visibility still produces one redraw over `borderRect`.